The AutoCAD tool tests cover drawing health and the purge cleanup plan. They have no check that blocks can be inserted with attribute values, found again by query, and measured with dimensions. These tools carry most real drafting work: placing labelled doors or rooms and dimensioning them. A regression there would go unnoticed. I want a test that places attributed block references, adds an aligned dimension, and confirms that queries by block name and text return the right reference with its attributes.

The test class already builds a document in `_doc` and has a `Run` helper for executing a tool with JSON input. It also has a `ModelEntities()` helper for looking at what ends up in model space. The existing cases exercise health reporting and `CleanupPlan.FromHealth`. Nothing currently checks `InsertBlocksTool`, `AddDimensionsTool` or the filtering in `QueryEntitiesTool`. I'll write one end-to-end fact instead of three isolated ones, because the useful guarantee is that these tools agree with each other. An attribute written on insert should be visible through the query's `attributes` output.

Setup needs a block definition to exist first. I'll open a transaction, create a "PORTA" `BlockTableRecord` with one `AttributeDefinition` tagged "NOME", and commit. Then I insert two references, "Sala" at the origin and "Quarto" at (5,0). Having two is deliberate. The wildcard `PORT*` matches both, so the lowercase `text_contains` "sala" must do the narrowing. That pins down case-insensitive matching against attribute text, and the expected `matched` count is exactly 1. I'll check the returned entity's `NOME` value. I'll round-trip the result through `JsonSerializer`, because the tool probably returns an arbitrary object. Finally, the single `AlignedDimension` between (0,0) and (5,0) should measure 5 to six decimals. That shows the dimension really lands in model space with the right geometry, not just that it gets created.